Several helpers in the mod file-handling code carry small bits of noise. There are temporaries that are only returned or passed on once, and path expressions that concatenate `string.Empty` for no reason. None of this changes behaviour, but it makes the copy and read paths harder to scan and invites doubt about whether the empty string means something. I want these spots tidied so the code reads plainly. Reading files into bytes or streams, and copying files between ZIP and folder mods, must keep working exactly as before.

The byte-reading helper stores the result of `File.ReadAllBytes(file)` in a local `data` and then returns it. The stream helper does the same with `FileReadByte(file)` before handing it to `new MemoryStream`. In the copy routine, three of the four branches build paths with `+ string.Empty +` around `dirInMod`. These are the `ZipFileExtract` target, the `ZipAddFile` entry directory and the `FileCopy` destination. Concatenating an empty string does nothing, so each expression yields the same string without it. The temporaries add nothing either.

I inline the temporaries and drop the `string.Empty` terms rather than restructure the helpers, for example by switching to `Path.Combine`. `Path.Combine` treats rooted segments and separators differently from plain `+`, so it could change the resulting paths when `dirInMod` or `fileInMod` carries a leading backslash. Keeping plain concatenation means the output strings stay identical. The stream helper's comment still holds after inlining. A null from `FileReadByte` still reaches the `MemoryStream` constructor, which rejects it, and the existing catch still turns that into a null result. Evaluation order is unchanged, since the read happens before construction in both forms.

The same kind of tidying goes on in sibling files: redundant casts, unused locals and single-use temporaries. Nothing there changes any call contract, so no callers need updating. A test should pin down the copy routine's exact paths for each source/target combination of ZIP and folder. It should also check that the stream helper returns null for a missing file and a readable stream for a present one.